The hard-mode game (005_part) has only one test: the start screen, and a first touch that opens a 1000 x 3200 level with 65 blocks. Nothing checks how it actually plays. We need coverage for the rest of the behaviour:

- the character rises on its own and the tilt sets its horizontal position;
- touching a block costs a life;
- reaching the top completes the level, and the next level is wider;
- at zero lives the high-score window appears, and the list is saved to disk;
- Back or Escape asks whether to quit.

Without these tests, regressions in this game go unnoticed.

The test class for this game has one fact today. It touches the start screen and checks the level's size text and the character. It also counts the blocks tagged "nelio". Everything after that first touch is untested, so I am adding facts that drive the game through the same GameRun harness the other game tests use: Send for input, Show for the scene, Printed for windows and messages, DataHome for stored files, and EndsBeforeShow for quitting.

The first thing to pin down is the tilt mapping. After "tilt 0.1 0" and half a second, the character tagged "hahmo" should sit at X = 50, so horizontal position is the tilt times 500. Its Y should be above -1450, which shows it has risen. A hard tilt of -0.9 for a second should drive it into a block, and the character then disappears. A touch restarts it. Completing the level and touching again should give a size text of "1100 x 3200", so the next level is wider.

Reaching the top cannot be done with a fixed script, because the block layout is probably random. I considered hard-coding a sequence of tilts and waits, as the Taito tests do for a fixed level. That would break whenever the layout changes, so I am writing a steering helper that reacts to each frame instead. On every Show it looks for "You completed level." and stops there. Otherwise it takes the block rows whose Y is above the character's Y minus 50, groups them by Y, and keeps the two lowest. From the ten column centres from -450 to 450 it picks the one nearest the character that is free in both rows. If no such column exists, it settles for one free in the nearest row. It tilts only when the target differs from the current X. The tilt value is formatted with the invariant culture so the decimal point survives a comma locale. The helper gives up after 400 frames and fails the test rather than looping forever.

For the high-score test, the level is completed without losing a life first. The comment records that completion gives five extra lives, so ten block hits end the game. Nine cycles of "touch 0 0" and "wait 1" must print no "window: " line. The tenth must print the congratulations prompt for level 1. After typing "Maija" and confirming, the character should be back on screen and the list window should read "1. Maija 1". The name must also appear in pisteet.xml under the HardMode folder in DataHome. That path is the part I want the test to hold fixed, so a change to where the scores are stored gets caught.

The quit flow is short. After starting, both "back" and "key Escape" must each print "window: Quit the game?". Answering "no" twice and then resuming should leave "Click screen to start..." as the last shown object, meaning that continuing starts over from the start screen. Escape followed by "ok" must end the run before the next Show.

These tests probably depend on the harness understanding "tilt", "type", "ok", "no" and "resume", and on exposing DataHome. I still need to check that those exist in the harness. The other game test classes are getting similar gameplay coverage at the same time.